QueueAccess has only a test for its misuse, where ReadNext on a default instance fails with an InvalidPropertyException naming AccessType. Nothing checks that a message sent by a Sender actually arrives at a Receiver. The queue needs a test proving the basic send-and-receive path works end to end, without hanging when it breaks.

The existing test covers only the guard: a default QueueAccess is not a Receiver, so ReadNext throws with PropertyName "AccessType". What I want pinned down is the round trip. A Receiver on one address reads what a Sender on the same address sends. I use an explicit loopback TCP address, port 50100, rather than the default. That way the test does not collide with the example sender or worker, which probably use the default endpoint. Tests that open sockets already run one at a time because of the assembly-level attribute, so one fixed port is fine.

ReadNext probably blocks, so I run it in Task.Run first and then send from a separate, short-lived Sender. I wait at most 5000 ms and assert that the wait succeeded before reading Result. A broken link then fails the test instead of hanging the run. The receiver sits in a using block so its socket is released afterwards. I should check that QueueAccess is IDisposable and that the Sender flushes before it goes away.